The forms designer views carry explicit casts of the WPF control to UIElement that the compiler does not need, and they clutter the code and draw analyzer warnings. These redundant casts should go, with grid add and remove behaving exactly as before.

When a form element is removed from a panel, the code removes it from the FormControlPanelViewModel with RemoveAtContent. It then removes the WpfControl of the element pair from the parent Grid's Children, casting it to UIElement first. When an element is re-parented, the code inserts it into the designer panel with InsertContent. It then appends the WpfControl to parentWpfGrid.Children, again through a UIElement cast. These casts are probably redundant: WpfControl is most likely already typed as UIElement or a subclass, so the compiler takes it directly. Dropping the cast changes nothing at runtime and only removes noise. I'm not adding a pattern match or an "as" check, because either would change behaviour on a null or a mismatched value.

Before I drop the casts, I still need to check the declared type of WpfControl, because the build fails if it turns out to be object. The same cleanup also belongs in the move logic elsewhere, in a brush converter, the margin helper and the toolbox view model code. No new test is needed. The existing designer add, remove and move tests should still pass and leave the Grid children unchanged.